When entities are picked in the viewer, several of them do not behave as expected. A circle or ellipse drawn in a rectangle shows no usable handles. The text entity has no rotation grip. A polygon or polyline lacks a handle on its last corner. A circle-in-rectangle mirrored about the x axis does not move across it. A general curve cannot be picked until it has been drawn. A dimension line can only be picked on the measured line, not on the dimension line drawn at its offset. Each entity should show its handles, resize or turn by them, mirror correctly, and pick where it is drawn.

The interactive entity tests only check entities on their own at present: bounds through Bnd and ink counts on bitmaps. None of them opens a viewer and clicks, so these faults never show up in tests. To reproduce what a user sees, the test class needs the viewer harness. I will make it inherit ViewerKit. I expect that base to provide OpenViewer, ClickAt, Raise, Args, myViewer and myPic, though I still need to confirm its exact members. I will also add a small Show helper. It gives each entity a black line if it has none, opens a 400 by 300 viewer, fixes the projected bounds to -20,-20 through 60,40, resets the view and draws once. That gives every test the same known mapping between clicks and model coordinates.

The handle problems have separate causes. cGrEntCircleInRect and cGrEntEllipseInRect make their handles on the inner myRect, but the viewer looks at the entity's own SizingHandles, so it never finds those handles. I will assign myRect.SizingHandles as the entity's collection. I prefer sharing the same collection over copying the handles, because a drag then moves the rectangle that actually sizes the circle or ellipse. The circle's copy constructor clones myRect, so it must share the handles again after the clone, or a cloned entity would point at the wrong handles. cGrEntPolygon positions handles only for points 1 to Count - 1. For an open point list that leaves the last corner without a handle, so the loop has to run to Count. The text entity's Draw2D draws only the text box. It has to place handle 0 three handle-sizes above the reference point, turn it with the text angle, and set its visibility from Selected, so OnMouseMove can read the angle back from it.

Round handles are drawn from a polygon made from a circle. The cPolygon2D circle constructor should give exactly the number of points requested, spaced evenly from 0 degrees up to one step short of 360. I will have the test check that a request for 8 points gives a count of 8.

Mirroring fails because cGrEntCircleInRect does not override MirrorXGlobal, so the rectangle holding the centre stays where it is. The override will mirror myRect, negate the rectangle's Y0 and the entity's myY0, and then call the base method.

cGrEntCurveGeneral's SelectAtPoint converts points through myViewer, which is only set in Draw2D, so a curve that has never been drawn cannot be picked. I could guard against a missing viewer, but that still fails before the first draw. Instead I will build the GDI path in projected units scaled by GDIShapeFactor, as the ellipse already does, and let cPolyLine2D flatten it and scale it back. That needs no viewer at all. One thing to check is that the flattening at this scale is fine enough for picking at high zoom.

For cGrEntDimLine, SelectAtPoint will first try the base method. If that misses, it aligns Pt3 to the measured line and tests the offset line at -aOff.Y, marking the entity Selected on a hit. The tests should pin down each fix. For every entity type, after a click its last handle is visible, and a Shift-drag of that handle changes its bounds, or the angle for text, while the entity stays selected. A circle sized 1,1 to 5,5 mirrors to 1,-5,5,-1 and picks at (3,-3). A curve picks at (2,-1.8) before any draw but not at (2,0), and a click in the viewer selects it. A dimension line from (0,0) to (6,0) with offset point (3,2) is selected by a click at (5,2) but not picked at (5,1).